For the BKK-VB combination table, the "RP" group currently maps to "I35*" as its leading code. That is the wrong code, so RP entries get paired with the wrong primary code. RP should lead with "A22*" instead, so that RP combinations are checked and offered correctly.

VpVbKombinationenBKKVB maps each group key to a comma-separated code string. In the other entries the first code is marked with a trailing asterisk: Z06* for SW, T02* for SZ, T03* for UU. That probably flags the primary or default code for the group. RP has only one entry, "I35*". The fix is to replace I35 with A22 and keep the asterisk, so the format stays consistent and whatever parses the strings keeps working.

I am not adding further codes to RP. None are asked for. The same table initialisation appears in several files that change together, so every copy has to get the identical value; otherwise they drift apart. Callers that handle I35 specifically for RP still need a look. A test should check that looking up "RP" in VpVbKombinationenBKKVB gives "A22*" and that the other keys stay as they are.